The V7.19 to V5.15s address converter no longer builds. It still refers to edit-flag and send-mode members by names the current data-object enums no longer define. For the V5.15s EEditFlag these are none and deleted. For the V7.19 EEditFlag they are added, edited and unchanged. For the V7.19 SendModeType they are Other, SendModeSipFax, SendModeWebDAV, SendModeNpos and SendModeDpws. The converter should compile against the current enum names and keep its job: fill free destination slots with eligible source entries and leave out destinations whose send mode the older format cannot carry.

The converter does three things that depend on enum names. The first is MoveCollection's scan of destList. From intStartIndex up to destList.Count it collects every slot whose V5.15s EditFlag counts as free, which today means none or deleted. It grows intNoDataIndexArray by one element per free slot. The second is the pass over the source, which moves an entry only if its V7.19 EditFlag is added, edited or unchanged. The third is IsEnableSendMode, which rejects a fixed set of SendModeType values and accepts every other mode. All of these members have been renamed in the data-object enums, so none of these comparisons resolve any more.

I am fixing this by pointing the comparisons at the current names and leaving the surrounding logic alone. The sibling converters in this project are being updated to the same vocabulary, so following them keeps the family consistent. Bringing the old names back as aliases on the enums is the other option, but the enums are shared and that would spread the old names further. For the destination scan, none becomes Registered and deleted becomes Deleted. For the source pass, added becomes Appended, edited becomes Modified and unchanged becomes Registered. V5.15s Registered and V7.19 Registered belong to different enums, so seeing the same name in both checks is expected.

The send-mode filter is the part I am least sure of. SipFax and WebDav map directly. For Other, Npos and Dpws I see no one-to-one counterpart, and writing NotRegistered in their place gives a condition that tests NotRegistered three times. It would no longer name NPOS or DPWS at all. Whether those destinations still need to be excluded from the V5.15s output needs a look against the current SendModeType definition and the sibling converters. This is a possible behaviour change, not just a rename. The MoveCollection loop bounds, the array growth and the order of writes into the collected slots stay as they are.

A test should call MoveCollection with a start index part-way through destList. It should check three things. Only slots from intStartIndex onward flagged Registered or Deleted are filled, in ascending order. Source entries flagged Appended, Modified or Registered are moved, and entries with any other flag are skipped. Entries rejected by IsEnableSendMode never appear in the result. It should also pin down, one mode at a time, which send modes IsEnableSendMode now rejects, so any gap left by the NotRegistered mapping shows up.